In ReadCurr, the status returned by cProtocol.Transmit and the retry counter are kept in variables named ItemCount and TmpStart, which suggest an item count and a start index. This makes the retry logic misleading. The variables should be named for what they hold, with behaviour unchanged.

Today ReadCurr stores the result of cProtocol.Transmit in ItemCount and counts attempts in TmpStart. The loop keeps retrying while the result is nonzero and fewer than 2 attempts have been made, and then returns false if the last result is still nonzero. ItemCount is also set to 0 and checked just before the request is built. Neither name matches its job. The first holds an error code where zero means success, and the second counts attempts. Someone reading the method could take ItemCount for a real count of items.

I rename them to IERR and num_err in the declaration and in every place they are used. This is a pure rename, so the retry limit, the success test and the early return false all stay as they are. I still need to check whether ItemCount or TmpStart are used further down in ReadCurr, for example in the parsing loop that starts from TmpInd = 19. If they are, those uses must be renamed too or the method will not compile. A test should confirm that a Transmit which fails twice still makes ReadCurr return false.